A ragdoll part caught in a spider web hits a wall and simply bounces off. It should get stuck there. A web should appear on the wall, facing into the room, and pin the part in place. This feeds the web-on-wall and web-on-roof counts and the achievements that depend on them.

Today the part's OnCollisionEnter2D only reports block contacts to the ragdoll. Nothing happens when a webbed part (m_inWeb) touches a surface tagged "walls". I'll add a check in that handler: if the part is webbed, is not already connectedToWallByWeb, and the collider's tag is "walls", spawn the ragdoll's webOnWall prefab at the part's position. Then I call WebOnWall.Init(this), which probably does the hinge connection, the counters and the later fade. The guard on connectedToWallByWeb stops a part that is already stuck from spawning a second web on every new contact.

For orientation I compare the part's position with the collider's bounds. Above max.y means floor, so 90 degrees. Below min.y means ceiling, 270. Right of max.x means the left wall, 0. Otherwise it is the right wall, 180. I use bounds rather than contact normals because the tests send a synthetic Collision2D that may carry no contacts. I still need to check that Init sets connectedToWallByWeb and updates inWebOnWall and inWebOnRoof. Tests should pin down the angle on the left wall (0), the hinge's connected body, a single web on repeated contact, and the release after about 3 s.